The user-guide UI controller has confusing names. The field holding the active tutorial screen is spelled `currUsedGuildUIObj`, which suggests "guild" when it means "guide". Inside `SetUserGuideUI`, the guide screen looked up from the dictionary is stored in a local called `uiController`, even though it is a GameObject and not a controller. This is part of a wider naming cleanup across the UI code, and a reader should be able to tell what each variable holds. Behaviour must stay exactly the same.

`SetUserGuideUI` does the following in order. It deactivates and clears whatever guide and Xiaoman objects are active. It looks up the named guide object in `userGuideObjDic` and the named Xiaoman object in `xiaomanObjDic`, activates each one it finds, and records it. Then, if a guide object is current, it searches that object for a child named "Finger" to reposition the hand. Two names get in the way of reading this. The field `currUsedGuildUIObj` is a typo for "guide". The local `uiController` suggests a component, but it is a plain GameObject taken from a dictionary of GameObjects.

I'll rename the field to `currUsedGuideUIObj` and the local to `guideObj`. That matches the neighbouring names `xiaomanObj` and `currUsedXiaomanObj`. The field is private, so every reference is in this class. The compiler catches any reference I miss, and no serialized data should depend on the name. The method's logic, its null and empty checks, the "Finger" lookup and the existing comment about the hand keeping its previous parent all stay as they are.

No new test is needed, because nothing observable changes. The checks that matter are that the class compiles and that an existing play-through of the guide still activates the right screen and places the finger. The same kind of cleanup also covers a misnamed click handler in the server list item (it becomes `OnServerItemButtonClick`) and a terse local in the coroutine manager singleton. Those are separate renames that don't touch this file.